In the configuration view for digit/float data, the address panel is always disabled after loading, even when the unit should allow address editing. In addition, items under a P_CLEN parent do not get the same unit-combo treatment as P_ROSA_LOADER and P_CTLAK parents. Both should behave correctly.

Just before the digit and offset boxes are filled, the loading code has a branch that sets AddressPanel.IsEnabled to true. Right after that branch it unconditionally sets it back to false, so the enable never has any effect and the panel is always locked. I want the panel disabled only when unit is 0, so that any other unit keeps the panel enabled if the earlier branch turned it on. I'll check that unit holds the value I expect at this point. A test should load data with unit 0 and with a non-zero unit and compare the panel state.

The parent-type check lists TYP.P_CTLAK twice, which is probably a copy slip: the second entry was most likely meant to be TYP.P_CLEN. As written, P_CLEN parents skip the branch about unit code 255 leaving the combo empty after the Clear. I'll replace the duplicate with TYP.P_CLEN. A test should confirm that a P_CLEN parent now goes through that branch.